Three problems in order handling. When items are added to an existing order, the lines already on it lose their add-ons, because the order is rebuilt without them. Any user can cancel an order, even when their role's permissions say they may not. Under concurrent requests, two operations can receive the same number from the shared invoice counter. I want existing add-ons kept when items are added, cancellation refused with a clear 403 message for users without cancel permission, and every counter bump to return a value unique to that caller.

When items are added to an order, the code reloads the current lines from `orders` and turns each one into an `OrderWriteLine`. It fills in product, name, code, unit price, quantity and note, then appends the new lines and writes the whole list back. The add-on data lives in `moredetails`, which that SELECT never reads, so each rewrite drops the add-ons of every existing line. The fix is to also select `moredetails` and fill `Addons` from it with `ParseLineAddons`. Rebuilding only the new lines would mean reworking the write path, so I keep the change small. A test should add an item to an order whose existing line has add-ons and check that they are still there afterwards.

The cancel handler resolves the invoice and cancels it without checking the actor. I add a check after the 404 lookup and before the body is parsed. It loads the permissions for "user-" + actorId and reads `orderCancel`. A missing or null value counts as allowed, so roles that never had the key keep working, and only an explicit false returns 403. Tests should cover three cases: false gives 403 and leaves the order untouched, true cancels, and a missing key cancels.

`BumpCounterAsync` runs an UPDATE and then a separate SELECT of the column. Another connection can bump the counter between those two statements, so both callers would read the same final value. I set the column to LAST_INSERT_ID(`column`+1) and then select LAST_INSERT_ID() only when ROW_COUNT() is greater than zero. That value belongs to this connection, so each caller gets its own number. I also considered a transaction with SELECT ... FOR UPDATE, but it costs more round trips and lock handling.

If no row matches the prefix, the result is NULL, which becomes an empty string and skips the sync log. That matches what happens today when no row exists. The `bump` text sent to `LogToSyncAsync` stays the plain increment, so replicas still just add one. A concurrency test should run parallel bumps and check that every returned value is distinct.